Typing the HELP INVOL command in lowercase (for example "help invol lh/ua/sk") does not show the airline help the way the uppercase form does. Carriers separated by slashes should also be accepted. Users type terminal entries in mixed case, so the command should behave the same in any case. The Invol changer window should also start with a fresh panel each time it opens.

Right now the handler strips the prefix with a case-sensitive Replace of "HELP INVOL" on the raw TerminalEntry. A lowercase entry keeps its prefix, so carrier_part holds the whole command. The validation regex "([0-9A-Z]{2}[,]?)*" can match an empty string, so it succeeds for any input and rejects nothing. As a result the first two characters become the plating carrier even when they are garbage. I'll uppercase the entry first and remove the prefix with an anchored "^HELP INVOL", so only a leading prefix is cut. Then I'll drop the spaces. The check needs anchors and a "+" quantifier, and it should allow "/" as well as "," as a separator. That way "LH/UA/SK" passes and junk fails. Substring(0, 2) then still picks the first carrier. The later Replace(" ") becomes redundant but does no harm.

Separately, MainWindow.Content reuses a previous MainPanel through "??". That probably carries over stale children when the window is rebuilt, so I'll always create a new StackPanel. The test should enter the lowercase form next to the two uppercase ones and expect the LH airline line three times, with nothing sent to the host.